Several loops in PlayerController use a local called `num`, and it means different things in different places. In most methods it caches `_players.Length`. In the camera-target collection method it counts how many positions have been written into the caller's buffer, and that count is also the return value. Anyone reading the code has to work out each time which meaning applies, and this is worst in the target-writing method, where the buffer bounds logic depends on it. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is.

Six methods in this class open with `int num = _players.Length;` and then loop from a start index up to `num`. Five loops start at 0 and use `i`, or `iPlayer` in one case. The player-creation loop starts at `_createdPlayerCount` and also checks against `infos.Length`. Separately, the method that fills `targets` with camera positions declares `int num = 0`. It uses that value as a running count of written entries. It computes `takeIndex = startIndex + num`, compares `targets.Length <= takeIndex` to stop early, increments after each write, and returns it. These two uses have nothing in common except the name. That is what makes the code hard to follow.

I am renaming the cached length to `playerCount` in every loop where it holds `_players.Length`. This keeps each bound visibly tied to the player array. In the target-writing method I am renaming the counter to `writtenCount`. That describes both its role in computing `takeIndex` and what callers get back. I considered dropping the cached local and writing `_players.Length` directly in each loop header. The target method already does this in its own outer loop. But that would change more lines and touch loop-header semantics in a refactor that should stay purely cosmetic, so I am only renaming. I also considered a single shared name for both concepts. That would bring back the same confusion, so it is out.

The main risk is a missed occurrence. In the target method the counter appears in the initial `takeIndex` calculation and in both early `return` statements. Both early returns sit under the "バッファが足りないので打ち切る" comments. It also appears in the increment and `takeIndex` recompute inside the `camTargets` inner loop, in the final increment after `targets[takeIndex] = player.pos`, and in the closing return. If any of these is left as `num`, the code either fails to compile or, worse, refers to some other variable. I also need to check that no method already declares a `playerCount` or `writtenCount` local or field that the new name would shadow or collide with.

Nothing outside these methods should need to change. These are method-local names, and the method signatures and return values stay the same. The comments in the target method about the capacity check running before the skip still read correctly after the rename. I will reread them to be sure none of them mentions `num` by name.

Because this is a rename, any test should confirm that nothing changed rather than cover anything new. For the target collection method, a test should pass a buffer smaller than the number of players plus camera targets. It should check that the return value equals the number of entries written and that it stops exactly when `startIndex + count` reaches `targets.Length`. It should also cover a nonzero `startIndex` and null players being skipped. The per-player loops are covered by existing behaviour, since their bounds are untouched.